The cumulative and daily payment totals we persist lose precision. Each purchase adds the item's iOS price to TotalPay and TodayPay and saves the text, but that text does not always parse back to the same float. After a reload the totals drift from the real sum. The saved values must read back exactly.

When a purchase goes through, TotalPay and TodayPay grow by item.iosPrice. Each is written under its key through Write as its own ToString(CultureInfo.InvariantCulture), TotalPay.ToString and TodayPay.ToString. On the runtimes we target, the default float format probably keeps only about seven significant digits. Prices such as 0.99 are not exact in binary, so a running float sum can be cut short in that string. The read side probably parses the string back into a float, and the next purchase then adds to that shortened value. The error builds up over many purchases. I am keeping the invariant culture so decimal separators stay stable. I only switch both writes to the "R" round-trip format, so the string always parses back to the identical float.

I am keeping the float type and PlayerPrefs storage as they are. Values saved in the old format still parse. They simply carry whatever rounding they already had. I still need to check that the reader parses with the invariant culture too. A test should add a series of typical prices, write the totals, read them back, and check the result is bit-for-bit equal to the in-memory sum.